Tidy up the decimation code in the BelveBex namespace without changing what it does. Several spots carry casts that do nothing, or a temporary variable that is assigned once and then returned or copied straight away. This makes the slot and decimation logic harder to read and may trigger analyzer warnings. Behaviour, results and return values must stay exactly the same.

In the check for whether a trace is decimated, and in the slot-building routine, an integer divisor is cast to double even though the numerator is already cast to double. C# promotes the divisor on its own, so the second cast is redundant. The division stays floating point and Math.Ceiling gets the same value, so minPointsPerSlot and numberPointsPerSlot keep their rounded-up meaning. The examples in the comments still hold: 10001 over 2000 gives 6 per slot, and 1001 over 250 gives 5. I keep the numerator casts, because dropping them would turn the division into integer division and lose the ceiling.

Two other spots hold a value in a local only to pass it on. One builds a StartStop in tmphair and then assigns it to resultStartStop. The other stores the result of NonDecimatedValidateAndUpdate in retval inside the !IsDecimated branch and then returns it. I assign and return directly instead. The order of evaluation is the same and the side effects of the call are the same. tmpStart and tmpStop stay as they are, since they carry meaning. No other code needs to change. The existing tests on decimation decisions and slot ranges should pass unchanged. Cases where NumPoints divides evenly, and where it falls just above a multiple of the screen width, are worth pinning down.